The lock-screen countdown dialog always reads the configured remaining time in one unit. The system parameters can also say the value is in minutes, and then the countdown comes out far too short. Make the dialog honour the configured unit.

Right now the code parses mSystemParam.RemainingTime into an int and passes it directly to LockScreenKeepTimeView. The parameter set also has RemainingTimeType, and the code ignores it. When the type marks the value as minutes, the view still gets the raw number. The view probably counts in seconds, so a setting of 5 minutes turns into 5 seconds. I'd like to confirm the view's unit before I rely on that.

The fix is to multiply RemainingTime by 60 when RemainingTimeType is "1", just before the view is built. Doing it at this call site keeps the view's constructor contract unchanged. Any other type value, including empty, still passes the number through as before. A parse failure still leaves 0, and 0 times 60 is still 0, so that case is unchanged. The other thing to check is whether other code reads RemainingTime and needs the same handling. Tests should cover type "1" with 5, which must give 300, and type "0" with 5, which must stay 5.